The minimap code is hard to follow because its names say nothing. The two precomputed conversion factors are called tmpA and tmpB. Throwaway names like xx, x, obj, _td and _bpos appear in the camera frame update, the tap handler, the troop add/remove handlers and the help-teammate loop. In one place xx even means two different things. Anyone reading the world-to-minimap math or the tap-to-camera inverse has to work out each value by hand. I want every one of these to carry a name that says what it holds. The minimap, tap navigation and troop tracking must behave exactly as they do now.

In Start, MiniMap derives two numbers from the team positions. tmpA is miniWidth / mapWidth. tmpB is teamAx * tmpA. In RefreshMiniMap, every dot's x is computed as item.position.x * tmpA - tmpB + lEdge.localPosition.x, repeated across the team A, team B, sky and base loops. tmpA is a scale from world units to minimap units, and tmpB is the offset that puts teamAx on lEdge. Their names hide this, and the comments in Start have to explain it from scratch. I'll call them miniScale and miniOffset. Both are private fields, so only this class reads them. The comments that mention them need the same update, or they will point at names that no longer exist.

The local names are just as bad. In Update, xx is the camera's world x. In the tap handler, x is the tapped point in UI-camera world space, and a second xx is the map x that results from undoing the dot mapping. The same short name for two different quantities is exactly the confusion I want removed. I'll use cameraX, tapX and mapX. The troop handlers take a BaseBody named obj, and the game-end handler takes a bool named obj. I'll name them body and ifWin, matching how the game-end handlers in RobotAI and ModelCamera are being renamed, so all three subscribers read the same way. In HelpTeammate, _td becomes entry and _bpos becomes bodyPos. I'll leave the _body local and _range as they are.

I'm only renaming, not restructuring. I could fold the repeated miniX expression into one helper, since it appears five times, but that changes structure. Keeping this to renames means behaviour can't drift, and the mapping is still easy to compare with the worked example in the Start comment. The formulas stay untouched: the Update expression (((cameraX - teamAx) / mapWidth) - 0.5f) * miniWidth, and the tap inverse based on lEdge.position and rEdge.position. The public fields teamAx, teamBx and the teamATrans/teamBTrans dictionaries keep their names, because RobotAI reads MiniMap._instance.teamBTrans and teamBTrans2 directly.

Edge cases are about name collisions. The new parameter name body must not shadow a field the handlers rely on. I still need to check that MiniMap has no member with that name. The two foreach loops in HelpTeammate each declare entry, but in separate scopes, so that is fine. Handler parameter names do not affect subscription to GameManager.OnGameEnd or the troop events, so the += and -= lines stay valid.

The same cleanup reaches a few nearby files. RobotAI's locals hold MiniMap's team B dictionaries under teamATrans names, which is misleading. ModelCamera has __cur, _line and _enemyName. BaseBody has leveTra and SimulateBaseMissletHit. That method is public, so renaming it to SimulateMissileHit means every caller has to be found and updated in the same pass. The ModelCamera random map pick also moves from a literal 17 to (int)MAP.RANDOM. Whether that changes which maps can be picked depends on the enum's layout, and the comment above that line still mentions 17 values, so both need a look.

Testing should confirm nothing moved. With teamAx 0, mapWidth 1000 and miniWidth 200, a unit at x 500 must still land 100 units right of lEdge. A tap on lEdge must still send the camera to teamAx. Adding a sky unit and then removing it must still leave both dictionaries of its team empty. The project also has to compile with no remaining references to the old names.